When a panel's prefab lacks a child node that the code asks for, the panel creates an empty node under that name. Game code then calls GetComponent on it for parts the real prefab would have, such as UIAnchor, UIWrapContent or UILabel. It gets null and fails. Today each case is patched separately, by name pattern in the panel or by hand in a mediator like GemMediator. Any component that game code requests from such an auto-created node should be supplied on demand, so new cases stop breaking one by one.

Today CPanel creates the empty node with new GameObject(goName) and attaches it under the panel root. For the "GameObject" type it adds a UIWidget when the node has none. It adds a UIAnchor only when the name starts with go_anchor, and a UIWrapContent only for go_…wrapcontent names. GemMediator separately adds a UILabel to go_success_rate and go_max_level. Every new screen that touches another component on such a node needs one more rule like these. Name patterns are also a guess: nothing guarantees that a go_anchor node is the only one that gets asked for a UIAnchor.

I want to resolve this at the lookup instead. CPanel keeps a set of the nodes it created, and registers a static hook on GameObject, missingPart, that runs when a component is not found. The hook adds the requested type only when three things hold: the node is in that set, the type is a Component and not abstract, and the caller is in CPanel's own assembly. The caller check keeps the UI library's own existence probes from having parts forced onto them. The set uses ReferenceEqualityComparer so that Unity's overridden equality on destroyed objects does not confuse it. Dispose removes each com.Go from the set, so stale nodes are not kept. I also need to confirm that GameObject calls missingPart on a failed GetComponent, with the asking assembly.

With the hook in place, the anchor and wrap-content special cases and the GemMediator loop go away. The UIWidget line stays. A test should check four things. A created node returns a freshly added UIAnchor on GetComponent. A node that really comes from the prefab still returns null for a part it lacks. A request from another assembly gets null. After Dispose, the node no longer gets parts.